In the LED/LCD plugin's config screens, clicking empty space in an input-map list leaves no row selected. Touching the intensity up-down, the intensity slider or the control-label box afterwards should then change nothing. It should not fail or alter a row, and the saved profile must stay as it was.

The value-change handlers behind nudSingle, trkSingle's scroll and txtControlLabel probably assume a row is always selected. They likely read the first entry of SelectedIndices or SelectedItems of lvwLEDInputMap, or of the game's rows list, and act on it. When a click on empty space clears the selection, that read probably throws an index error, or it writes into whatever row it falls back to. That corrupts the LED state or the MAME profile line. I'll have each of those handlers return early when the selection count is zero. I prefer that to keeping a remembered "current row" index, because the user really has nothing selected and no edit should land anywhere. I still need to check every editor bound to a selected row, in both the LED map and the game-control list, not just these three.

The tests should clear the selection in the map and then set nudSingle. After Reopen, the existing checks should still pass. In the game list, they should clear the rows selection, type a label, raise OnScroll on the slider, and assert the MAME profile text is unchanged.